The delete-target and exit-target paths call the network-connection command helper through the RelationshipDepict.ThinkingMap namespace. That namespace is being repurposed for the new diagram tab view models, so these calls should use the shared EvroNix.AttachFileManage helper instead. Behaviour should stay the same, and the project should keep building.

In this file, two places wrap their work in NetConnectCommandHelper.Execute, fully qualified as RelationshipDepict.ThinkingMap. The first deletes a synergy chart through SynchManage.Instance.AuthortityDelete. The second asks the user to confirm leaving a target, which also deletes the local file. RelationshipDepict.ThinkingMap now holds DiagramTabViewModel, DiagramMainViewModel and SvgVisualDic. I should confirm whether a NetConnectCommandHelper still lives in that namespace. If it does not, these references no longer resolve. Pointing them at EvroNix.AttachFileManage.NetConnectCommandHelper is the least invasive fix. Re-adding a local copy would just duplicate the helper.

I need to check that the EvroNix.AttachFileManage version has the same Execute signature, taking a delegate with a sender. I also need to check that it keeps the connectivity check before running the action, so offline behaviour is unchanged. Other callers of the old qualified name across the solution probably need the same update. To test this, I would confirm that a disconnected client still blocks both the synergy delete and the exit confirmation, and that a connected client still runs them.